Several controller calls never have their request checked against the test API host, and some are wrong. Blocking a user does not add them to my blocked list. Removing a repost targets the whole post instead of my repost of it, so callers need to pass the repost id. A post whose description contains backslashes or quotes, such as a Windows path, arrives altered or as broken JSON. Account creation should also be checked to store phone, description and location. Each of these calls should reach the host with the right path and an exact body.

The routing test starts the in-process services and routes the client there. It then covers only sign-in, forgot-password and the channel list. Those calls say little about how a path is built or how a body is encoded. Block currently issues a DELETE to the user's blocked-users path, so nothing gets blocked. RemoveRePost deletes the post's own path and has no repost id at all, which removes the post rather than the repost. Both Post overloads pre-escape slashes as "\/" and then collapse every doubled backslash after serializing. That collapse also rewrites backslashes in the description. A path like C:\clips\new "one" then turns into invalid or wrong escapes in the body.

I am making Block a POST with no body. RemoveRePost gains a repostId parameter, and the repost path is built from it. In Post, I stop touching the URLs before serializing. I escape "/" as "\/" only after serializing. A slash can only appear inside a JSON string, so the body stays valid, and backslashes and quotes come out as Json.NET wrote them. I prefer this to trying to tune the backslash collapse, which cannot tell an added escape from one that was in the description. Callers of RemoveRePost need a repost id, which the test takes from Revine's RepostId. Other call sites probably need a look too.

I am renaming the test and extending it, asserting against server.Store rather than only the responses. The new account gus should keep phone, description and location. After Revine and RemoveRePost, bob's post should have no reposts and still exist. Ann's blocked list should be exactly dan. Her last two descriptions should match the backslash-and-quote text exactly, using both the URL overload and the stream overload.